This form builds its device status label, the scale combo box entries and the segment start and end lists through small helper classes. Those helpers only concatenate strings, create an array of combo boxes, or read that array's length. The indirection makes simple code hard to read and review, and the same wrappers appear across other forms. I want this form to use the ordinary language and framework operations directly. Every label, list entry and loop must behave exactly as before, with the same text, the same entry order and the same number of boxes filled.

Right now the form goes through several single-purpose wrappers. StringConcat.Concat, StringConcatThree.Concat and StringConcatFour.Concat join two, three or four strings. They build the device status text, the two formatted scale entries, and the segment display entries. ComboBoxArrayCreator.CreateComboBoxArray allocates the array that groups comboBoxSegmentStart and comboBoxSegmentEnd. ComboBoxArrayLength.GetLength supplies the upper bound for the loops that clear and refill those boxes. None of these adds behaviour that the call sites depend on. Their names say they join strings, allocate an array and return its length, and nothing here uses them for anything else. The cost is that a reader has to chase each one down to confirm it does nothing surprising.

The need is readability and consistency. Other forms are getting the same treatment: their IntPtr comparisons become == and !=, their decimal conversions become casts, and their combo box arrays become plain allocations. This form should match them. The changes that fit here are string.Concat overloads for the joins, new ComboBox[...] for the array, and rgcbFilter.Length for the loop bounds.

I am keeping ConstantTable.GetInt and StringTable.GetText calls exactly where they are. The sizes, indices, loop starts and steps still come from ConstantTable, and every fixed text still comes from StringTable. Folding those into literals would be a separate and riskier change. I also leave the (int) cast on the length comparison in place, even though Length is already an int, so the loop headers change as little as possible. The only thing being removed is the helper layer, not the table lookups.

The semantics I need to preserve are narrow. string.Concat treats a null argument as an empty string. If any wrapper threw on null or substituted other text, the output could differ when GetDescription or a table lookup returns null, so I still need to check the wrapper bodies to confirm they are plain concatenation. Argument order must stay identical. That matters most in the four-part segment entry, where the prefix text, the previous fDisplay, a separator and FormatTime(fSplit - fStart) are joined in that order. The array allocation must produce the same length from ConstantTable.GetInt(25552), and the two boxes must still land at the indices from 25556 and 25560. Every loop compares num against the array length with strict less-than, so the bound stays the same. The end-of-range branch, taken when i >= iCurrentEnd, must keep appending its three-part entry.

Beyond this file, the wrapper classes may become unused once every caller is converted. Other forms change alongside this one, but I would search the whole project before deleting any of them, since some may still have callers. The IntPtr, decimal and comparer wrappers used elsewhere follow the same pattern and are handled in their own files.

For testing, I would load the form against a session with a known description and confirm the status label equals that description followed by the fixed suffix. I would check that the scale combo box lists both formatted time entries in their original positions around the fixed entries. I would load a known sample range and confirm both segment boxes receive identical entries in the same order. With samples 12.5 then 31.0, the second entry should show a split of 18.5, as the existing comment describes. Reloading must not duplicate entries, which confirms the clearing loop still covers both boxes.